Every update pass builds a fresh UpdateInfo and works out again whether the window's documents are empty, what kinds of objects they hold, and which part types are present. It does this even when nothing has changed since the last pass. That repeated work is wasted on each pass. When the active window is the same and neither the documents nor the session have been updated, the next pass should carry those document-wide findings forward. Anything tied to the active context or the selection should still be recomputed.

The existing constructor only takes two snapshots: Document.UpdateStateOfAllDocuments and Session.Current.CurrentSessionUpdateState. Its comment says they are never read again in this class. That gives me a cheap staleness check. I can add a constructor that takes the previous UpdateInfo and chains to this() so the new snapshots are taken. It then copies the cached document-wide fields only when the earlier pass is usable. That means the earlier pass had a non-null activeWindow that matches InteractionWindow.ActiveWindow, its document update state Equals the current one, and its session state is unchanged. If any of those fail, or previous is null, the constructor returns and the fields keep their defaults, so they get worked out again exactly as they do now. The copied fields are isSketchEmpty, isGeometryEmpty, the various has* flags and allPartTypes. I'm not using a global cache here. Keeping the reuse tied to a single predecessor limits its scope, and the window check stops a pass from picking up another window's findings.

The fields are probably lazily evaluated, so whether a default value means "not computed yet" needs a look. Copying an uncomputed value has to stay harmless. allPartTypes is copied by reference, so I need to confirm that nothing mutates it afterwards. I also need to find the callers that keep the last UpdateInfo and switch them to this constructor. A test should check three things: same window and unchanged states reuse the values; a document or session update forces recomputation; a change of window forces recomputation.